When I study a card file and drop cards into the next folder or back into the first folder, the file's "last studied" date never changes. It should record the moment of study whenever a card is dropped, so the file shows when it was actually last studied.

Right now the two study drop paths in frmMain update only the card and its folder pointers. The next-folder drop sets FolderDroppingDate to Now.Date and clears IsDueToday. The first-folder drop sets FolderDroppingDate and leaves IsDueToday alone. Both then call Editor_CardFile_ChangesMade for the file, but neither one touches the file-level DateLastStudied. So studying leaves that field stale. I'll set Editor.Files(intFileIndex).DateLastStudied = Now in both paths, just before the ChangesMade call, so the file is marked changed along with it. I use the full Now and not Now.Date because this is a timestamp of when studying happened, not a day bucket like the dropping date. Setting it on every drop is cheap and always correct. Setting it once per session would mean tracking session state I don't need.

Edge case: the first-folder path writes its card date even when the card isn't found in its folder's pointers. DateLastStudied will be written there too, which is consistent. The test should check DateLastStudied.Date equals Today after a next-folder drop. It should then reset the field to DateNever, drop into the first folder, and confirm both paths set it independently.